When a dossier has been checked centrally and the reply had messages, and it is later checked locally with no messages, the dossier still counts the central check as the latest one. It shows the central messages, although a newer local check found nothing. A clean local run should count as the latest run, so the dossier shows its local result (no messages). The central reply's own messages should stay stored as they are.

Today `GetLatestPlausiSource` compares two dates. For the local side it takes the MAX(ins_dat) of the dossier version's rows in sh_dossier_plausi. For the central side it takes the latest export_date_time of a board entry whose reply set a plausiversion. `PlausiService` deletes the previous rows and writes only the messages whose rules hold. A clean local run therefore leaves no rows, the local date is NULL, and the central run wins even when it is older. The local run time has to be kept apart from its messages. So `PlausiService` will also replace a one-row run record in a new sh_dossier_plausi_lauf table with the current time, on every run, even when no messages follow.

I will not read only from the new table. Messages can reach sh_dossier_plausi without a run record, for instance through an import, and they should still date a local run. So the local date becomes the maximum over both tables together. The new table is tied to a dossier version, so it also belongs in `s_VersionTables` next to sh_dossier_plausi. The test runs a central check with messages first. It then changes the dossier (a birth date and an address) so that the local rules probably no longer fire, and runs the local check. It pins down that the check succeeds, that sh_dossier_plausi holds no rows for the dossier, that the central message 2001 is still there, and that the latest source is EVSARA.